The configuration data libraries this server builds against now publish their types under the SWConfigDataLib and SWConfigDataSharedLib namespaces, not SelneRioLib and SelneRioSharedLib. Code that still names the old namespaces, such as the avatar bitmap sync manager, no longer resolves against the current libraries and so blocks the build. Every reference to the data manager, file dataset, file scope and category enums, and tracing types must point at the new namespaces. Runtime behaviour has to stay exactly as it is, so that avatar bitmap export, update and delete keep working.

Today AvatarBitmapManager reaches its data layer through fully qualified SelneRioLib.Datamanager names and through a using of SelneRioLib.Datamanager.Sync. That covers DMFiles, DataSetFiles with its FileListRow and FilesRow, FileScope.LocalServer and PreDefinedFileCategory.AvatarBitmap. It also builds its ClassTrace from SelneRioSharedLib.Tracing.STraceInfo with TraceModules.SyncManager. The shared types now live under SWConfigDataLib and SWConfigDataSharedLib, so each of these references is a stale name and the class stops compiling.

The fix is a pure namespace change. Everywhere SelneRioLib appears it becomes SWConfigDataLib, and SelneRioSharedLib becomes SWConfigDataSharedLib, with no change to the type or member names after the prefix. It is tempting to add a using directive for SWConfigDataLib.Datamanager and shorten all those long qualified names. I'd rather keep the file's current fully qualified style and change only the prefix. That keeps the edit mechanical and easy to check, and avoids bringing new ambiguities into scope next to the using of Datamanager.Sync, which also changes. The other files I'm touching follow whatever style they already use, whether qualified names or using directives. An alias such as "using SelneRioLib = ..." would also work, but it would keep the outdated name alive and only confuse things later.

Behaviour must stay the same, so I'll leave the logic untouched. That covers the scope check that exports only scope-1 rows in GetAvatarFileList. It covers the "AS{0}E" prefix, whose trailing E keeps site 1 from matching site 12's files. It covers the hashExistingFiles dictionary keyed by user ID, the rename when an extension changes, and row.Delete marking rows in memory. The cast (short)FileScope.LocalServer compared against row.Scope also stays as it is. It keeps working only if the enum keeps its underlying values in the new namespace. That is probably true given this is only a namespace move, but I'll check the enum definition. The same goes for the PreDefinedFileCategory.AvatarBitmap.ToString() category string, which is persisted in the database. If the member name differed, existing files would stop matching.

Tracing deserves a quick look too. TraceModules.SyncManager has to exist under SWConfigDataSharedLib.Tracing. Elsewhere the module name TraceModules.SelneRioWS stays the same even though the namespace moves. So the enum members apparently keep their names, and only the containing namespace changes.

This class is only one of many. The monitoring, presence configuration and change-log code all make the same swap, and further files do as well. I'll search the whole solution for any remaining "SelneRioLib" and "SelneRioSharedLib" text, in code and in project references, so that nothing half-migrated is left behind. Types from other assemblies are not part of this rename and keep their names: IpPbxCDSSharedServiceLib, IpPbx.Configuration.Controller.FileAdapter.DbFileDataAdapter and the RenviLix namespaces.

For verification, the main check is that the solution compiles with no reference left to the old namespaces. Beyond that, a test of the avatar sync path should pin down the unchanged behaviour. GetAvatarFileList should return only scope-1 rows. UpdateAvatarBitmaps for site 1 should leave the AS12E files untouched, rename a file whose extension changed, and remove entries for users no longer present. DeleteAvatarBitmaps should remove only the files carrying the site's prefix.